The local variable names in GetRegKey, `cAdvise` and `api`, don't say what they hold, which makes the method harder to read and maintain. It should read clearly, with names that describe the registry key path and the application key, and behave exactly as it does now.

Right now GetRegKey starts a string as empty. It asks the client API from IClientHelper.GetClientAPI(GlobalVars.Client) for SpecialKey_SoftwareAltiumAppDXP and, if that value is not null or empty, formats it into CRegKeyPathFmt. It then returns the result. The logic is fine. The trouble is the names: `cAdvise` is unclear and doesn't describe a registry path, and `api` suggests an API object when it is really a key string. I'm renaming them to `regKeyPath` and `appKey`, and leaving the control flow, the empty-string fallback and the format call alone.

This goes with the same kind of cleanup in the attribute helpers, where `curAttributesSysPart` and `varAtt` become `attribute`. There is nothing to move or extract. It's a pure rename of locals inside one method, so callers and the public signature don't change. A test would only need to confirm that the method still returns an empty string when the app key is empty and the formatted path otherwise.